The gate that decides whether "Find in Object Explorer" can run is hard to read. Its helpers and locals have single-letter or meaningless names: a private method that selects the object under the caret is called `e`, the helper that gets the last query editor is `f`, and the result flag is `dj`. Its comments have to say "the shared check e" to explain anything. I want these names to say what they do, and the editor helper it calls to be named just as clearly. Behaviour must not change, so that later work on this feature starts from readable code.

Today both `CanFindInActiveWindow` and `CanFindInObjectExplorer` follow the same shape inside the PostSharp entry, exception and exit handling. If `EdPlusSettings.Instance.Enabled` or `EnableFindInOE` is off, the flag `dj` is false. Otherwise it takes the result of the private method `e`, given an `IVsTextView`. The first method gets that view from `EditorHost.l(Host.Current.DTE.ActiveWindow)`. The second gets it from `f()`, which passes `Host.Current.DTE.ActiveDocument?.ActiveWindow` to the same `EditorHost.l`. `dj` is returned after the finally block, so `OnExit` runs first.

The problem is purely one of naming. The doc comment on `e` says it selects in Object Explorer the table or view named under the caret, and returns false when there is no editor, no name, or no matching node. Nothing in the name `e` says that. The inline comments cover the gap by saying "the shared check e" and "the source from f". The comments only make sense to someone who has already traced the calls.

I'll rename `e` to `SelectObjectUnderCaret` rather than something like `CanFind...`. The method does the selecting, not only the deciding, so a question-style name would hide that side effect. `f` becomes `LastEditorView`, which matches its summary about the query window that was active last. `dj` becomes `result` in both methods. The comments are reworded to use the new names instead of the single letters. I'll leave the woven aspect scaffolding alone: the `_ot_h` and `_ot_j` locals, `AspectHolder28`, and the `FlowBehavior` switch. Restructuring that would risk changing when `OnEntry`, `OnException` and `OnExit` fire, and that is outside a naming cleanup.

Other files have to move with this. `EditorHost.l` becomes `EditorHost.GetTextView`. In the same pass, `EditorHost.k` becomes `ParseRange`. `ParseSession.GetBlocks` becomes `GetTableVariables`, because what `ParseRange` puts in that list comes from `TableVariableCollector`. `CommandFilter` reads that list for its `FromClauseVisitor`, so it needs updating too, and its own single-letter handlers get descriptive names as well. Any other callers of `l`, `k` or `GetBlocks` elsewhere in the project still need a look so the build stays whole.

Edge cases stay where they were because no logic changes. A null text view still returns false at the top of the selecting method. A null `ActiveDocument` still yields a null window through the `?.` operator, which then goes to `GetTextView`. If the aspect swallows an exception with Return or Continue, `result` keeps whatever it held, just as `dj` did, and the comment describing that is only reworded. The settings check is the same two-flag `||` in both methods.

A test should pin down that behaviour is unchanged. Both `Can...` methods should return false when either setting is disabled, without reaching the editor. Both should return false when there is no editor or no name under the caret. With a known table name under the caret, the matching node should be selected and true returned. Beyond that, a clean compile across every caller of the renamed `EditorHost` and `ParseSession` members is the main guard against missing a reference.